The log-severity levels in our logging helper are moving to the naming Information and Critical, replacing the old Info and Error. Every place that logs through AppLogs.MessageLog across the projects must use the new names. Otherwise the solution will not build, or messages will land at inconsistent levels. A failure that was logged as an error should still be logged at the top severity.

In this file, AppLogs.MessageLog is called with ELogStatus.Error at four sites. One is a catch block that logs ex.ToString() and then rethrows. Two are catch blocks that log "Предпросмотр объёма не выполнен: " plus the exception message and set a fallback preview text ("Не удалось оценить объём данных."). The fourth is the message announcing the start of the conversion from cbDBNameOut.Text to cbDBNameIn.Text, which also passes Error. The enum members are probably being renamed elsewhere, so these references have to follow.

I map the names one to one: Error becomes Critical and Info becomes Information. I don't re-grade individual messages here, and I leave every other argument unchanged, including the trailing false flag. A mechanical mapping keeps whatever filtering and display logic keys off the severity equivalent to today.

I could keep the old names as obsolete aliases, but then the same level would have two names and the new scheme would never settle. Updating each call site is cleaner.

Beyond the call sites, anything that switches on ELogStatus, or that reads or writes its name as text in log files or configuration, probably needs a look. A persisted "Error" string would no longer parse.

A test should confirm that the solution builds with no leftover references to the old members. It should also confirm that a message logged at Critical reaches the same sink and shows the same on-screen behaviour that Error did.